When a balloon explodes with doNotDie set, it reappears after the effect finishes, but the spawned explosion object stays in the scene. Each further pop leaves another one behind, so they pile up. The explosion's particle scaling is also applied to the wrong object's particles rather than to the new effect's. Leftover explosions should be cleaned up, and the scaling should act on the explosion itself.

Right now, after activating explosionObj, the code calls my_applyParticlesScale with only the scale factor. That method takes `gameObject`, which is the exploder's own object, and collects its ParticleSystems with GetComponentsInChildren. So it scales whatever particles sit under the balloon, not necessarily those of the spawned explosion. Then AutoDestroyMe waits for explosionObj.duration. If doNotDie is set, it just calls balloon.ShowHide(true). Otherwise it destroys the whole gameObject. In the doNotDie case nothing ever removes the explosion instance, so they accumulate.

The fix is to pass the explosion's GameObject into both methods. my_applyParticlesScale gets it as a parameter in place of the hardcoded `gameObject`. AutoDestroyMe gets it as well, so the doNotDie branch can Destroy it after showing the balloon again. I'm not destroying the explosion in the else branch. That relies on the explosion probably being parented under the exploder, which the localPosition assignment suggests; I should confirm it, since if it isn't a child it would leak there too. Passing the object explicitly is better than keeping it in a field, because overlapping explosions each carry their own reference. A test should check two things: after the duration, a doNotDie balloon is visible and the explosion is gone; and particle scaling changes the explosion's particle systems, not the balloon's.